Our unit tests compare agents against state names that do not agree across the suite. Some say OutboundHeld where others would say OutboundHold, and the same split shows up as NotOnACall, Avail, Idle, Occupied, OnAcdCall, OnACDHold and OnNonACDCall. The AgentStates names are being standardised, and every test has to use the standard ones so the suite builds and its assertions mean the same thing everywhere. In this file, the supervised-transfer scenario still expects the old held-state name for Agent 2.

In the supervised-transfer test, Agent 2 gets the transferee hold notification and, a little later, a follow-up record for the same call. After each of those records, Helper.AssertAgentState checks that agent2 is in AgentStates.OutboundHeld with AgentAvailableState.NonACD. OutboundHeld is one of the older names. In other test files, names like OnAcdCall, OnACDHold, OnNonACDCall, Avail, Idle, Occupied and NotOnACall are being changed to ACD, ACDHold, NonACD and Available. The outbound-held state is probably taking the same pattern, which makes it OutboundHold here.

The job is a rename in the assertions and nothing more. Agent 2 is still expected to be held on an outbound, non-ACD leg. AgentAvailableState.NonACD stays as it is, and so do the inbox-item assertions (TransferOut, the owner and originator, queue1.PKey) and the client-info string. Both checks that use OutboundHeld in this test change the same way, so the test asserts one state name throughout. I could add an alias so that both names compile, but that would keep the split this work is meant to remove. Whether the enum itself has already been changed elsewhere still needs a look. If it hasn't, these tests won't compile until it is.

I'll search the rest of the suite for any remaining OutboundHeld references and for the other old names, so that nothing is missed. A test for this should pin down that the agent state after the transferee hold notification, and again after the follow-up record, is reported as the standardised outbound-hold value. That way a future rename or mapping mistake in the state machine fails loudly.